The daily management statistics report gives wrong figures in two situations. When more than one report manager exists at once, they share their search condition, viewer, year, date filter and figures, so one report can show another's results. Near the start of a year, the "one day back" and "two days back" figures, and the previous-month figures, are read from the current year's outpatient and inpatient tables, so days that fall in the previous year come out empty or wrong. Re-running a search can also leave old figures in place. Each report should show its own correct numbers.

Right now the manager keeps m_SubQuery, m_Condi, aStartYear, aDuration, m_View and m_Data as static fields. The summary comment on them even warns that constructing another manager replaces the condition, viewer, year, date filter and figures that an existing one reads. So two open reports, or one built while another is still filling in, read each other's state. I'll make those fields per-instance. m_DataSetName can stay static, because it is a fixed name and not per-search state. Keeping a single shared instance and serialising access would also avoid the clash, but it would still tie every report to one condition. Per-instance state is the honest fix, and it matches how the rest of the class already treats m_DataSet and m_ManageDayInfoList.

Now that m_Data is an instance array, every instance has to allocate it before the first search. I need to confirm that the constructor, or whatever sets up the figure slots, assigns m_Data per instance. If that does not happen, the first use will hit a null array. The same check applies to m_View and m_Condi, which were probably assigned in the constructor already, given the old comment.

The search method clears m_DataSet and the ManageDayInfoList table before CombineQuery, but it never resets the figure slots. Any slot that a pass does not write keeps the value from the previous run. I'll zero the whole m_Data array at the same point, right before CombineQuery. The return value comment stays accurate: Count is never negative, so the method returns true whenever the data set exists, and a failed query still shows up as an exception.

The year bug is in the outpatient (TSUNABO/JSO) and inpatient (TSUNABI/ADM) aggregate queries. In the branch that filters on J.JSDATE being StartDate minus VJ_KUBUN days, the table suffix is aStartYear. The comment there says passes 1 and 2 read only the current year's tables, so a day back in the previous year is looked up in the wrong table. I'll derive the suffix from the year of StartDate.AddDays(-VJ_KUBUN), the same date the filter already uses, so the table and the date always agree. The other branch, which works from a month before the start date, also uses aStartYear. I'll take its year from StartDate.AddMonths(-1). I should reread that branch's WHERE clause to make sure it covers only that previous month and does not span two years, because one table cannot serve a range that crosses January. I'll rewrite the comment so it describes the new behaviour.

For edge cases, a start date of January 1 or 2 now reaches into last year's tables. Those tables have to exist, otherwise the query throws, which is at least visible instead of silently returning zero. In January, AddMonths(-1) lands in December of the previous year, which is the point of the change. Dates later in the year behave exactly as before, because the derived year equals aStartYear.

A test should pin down four things. First, two managers built with different conditions each report their own figures. Second, with StartDate set to January 1, the one-day-back query targets the previous year's TSUNABO, JSO and TSUNABI tables. Third, a January start makes the previous-month branch use last year's tables. Fourth, running a search twice with a narrower second condition leaves no figures from the first run in m_Data.